In several primitive-test setup constructors, the SPGU setup button's click handler is subscribed separately in both the "has SPGU pulse" and the "no pulse" branch. Since the handler is always attached, the duplicated wiring is noise and invites the two branches drifting apart. I want it subscribed in one place, unconditionally, with the comments saying so. Behaviour should stay exactly the same.

Right now the constructor checks abs.Function.Spgu.Pulse. If it is set, it builds a SpguPulseSetupFormEditor from abs.Function.Spgu and enables the SPGU button. Otherwise it builds a parameterless editor, so Lock/Unlock, Dispose and the Set* methods never hit a null field, and disables the button. Both branches also subscribe OptionButtonsUI_SpguSetupClicked to SpguSetupClicked with the same line. That subscription does not depend on the condition, so I am hoisting it above the if. The branches are left with what really differs: which editor is constructed and the value of SpguSetupButtonEnabled. The handler is still added exactly once per construction, so nothing observable changes.

The same pattern appears in sibling setup classes, and I am making the same move in each. In one of them the handler is named OptionButtonsUI_SpguClicked and the button-enabled flag is not set. I am also rewording the comments from "attached in both branches" / "still attached in this case" to "attached in either case" / "whatever data the setup starts with". A test should check that after construction with and without a pulse, raising SpguSetupClicked calls the handler exactly once.